In the home list, removing a row breaks every section header below it: each one points one row too far down, so the wrong rows render as headers. Headers beneath a removed row should stay attached to their own header rows.

When a row is removed in this adapter loop, I call NotifyItemRemoved(i) and then drop index i from _previousSection, _itemsFlattened and the third parallel array so that all three stay aligned. What I never do is update the values inside _previousSection. Those values are header row indexes. Every entry greater than i still refers to where its header sat before the removal, which is now one row too far. The existing comment even admits that these indexes are not shifted.

The fix goes in the same place where _previousSection is rebuilt. After RemoveAt(i), I map each value so that anything above i drops by one and everything else stays as it is. A value equal to i would mean the removed row was itself a header. Whether that can happen here depends on the continue guard above, and I still need to check that. Rewriting the array at this point costs little compared with the ToList and ToArray calls already made, and it keeps the three arrays consistent within a single step. I also need to fix the comment. A test should remove a row above a header and confirm that the header lookup for every later row still lands on the right header index. It should also cover removing two rows in one pass.